Nothing checks that the repository index lists the files of the workspace belonging to the run that asks for it, rather than the configured root path. If that silently regresses, a run would see some other directory's files. A test should pin this down.

RepositoryIndexService is built from RepositoryIndexOptions with a RootPath, a cache, a logger and a WorkspaceExecutionContextAccessor. A run opens its workspace with BeginScope, and I expect GetSnapshot to index that scoped workspace instead of the configured root. The service already takes the accessor, so the behaviour is probably in place. The gap is that no test in RunFlowTests holds it. I'll add one here, next to the other run-flow tests, rather than in a separate index test file, because the point is how a run and the index work together.

The test needs RootPath to point somewhere clearly wrong, such as Path.GetTempPath(), so a fallback to the configured root would fail loudly. It should pass NullRepositoryIndexCache.Instance so no cached snapshot from another root can hide the result. The Workspace() helper probably seeds only calc.py. So asserting the snapshot paths equal exactly ["calc.py"] inside the scope proves the index follows the run's workspace, and that it neither merges with nor uses the temp directory.